The FastSpin spin logic component has two problems. When waiting on the win box fails with any error other than a cancellation, the exception is silently swallowed, which makes failures invisible. Its Dispose can also throw when the component is disposed before its state references were set up. It should report unexpected wait errors to the log and dispose cleanly in every case.

Today the win box wait in DefaultFastSpinSpinLogicComponent has two catch blocks. One ignores OperationCanceledException, which is fine because cancellation is expected. The other is a bare catch (Exception) that also does nothing, so real failures disappear without a trace. I'll keep the cancellation case silent and have the general case capture the exception and write it with Log.Error, prefixed by the component name, so it can be diagnosed.

Dispose currently calls UnsubscribeSendSpinEvent and then detaches from _bonus, _scatter and _beginFreeSpins unconditionally. Only _beginReSpins is null-checked. If the component is disposed before these state references were assigned, probably because initialization never ran, Dispose throws a NullReferenceException. I'll guard that whole block on _beginFreeSpins being non-null, taking it as the sign that the states were wired. This assumes _bonus and _scatter are assigned together with it, which I still need to confirm where they are set. _eventAggregator.RemoveListener(this) stays outside the guard. A test should dispose an uninitialized component without throwing, and a faulting wait should log instead of failing silently.